The method that restores a saved match from PlayerPrefs builds dozens of keys from a local string that is named just `s`. It is set to empty and then, when resuming an in-game session, to the current DataPrefix. The name tells a reader nothing, and the comment next to the target-run calculation has to explain what it holds. I want the variable's purpose clear wherever a key is built, so the save and load code can be checked against each other more easily. Nothing about which keys are read or written, or what values result, may change.

Right now the method declares `string s = string.Empty;` near the top, after resetting `_instance` and reading `DataPrefix` from PlayerPrefs. Inside the `GameManager.SharedInstance.IngameFlag` branch it assigns `s = DataPrefix`. From then on `s` starts almost every PlayerPrefs key: the stadium from `GroundIndexSET` and the skybox choice, the three mode flags and `isPlayerBattingSET`, overs, wickets, extras, run rate, balls thrown, `goodBallCnt`, the innings and match-end flags, team and player indices, the batsman-out flag, `TargetRunsSET` and `CurrentMatchRunsSET`, `TournamentWicketCountSET`, and the `BallsTypeList` count and items. The value works as a save-slot prefix, but a single letter hides that. That is why the target-run block needs a comment saying "s equals DataPrefix".

I will rename the local to `prefix` and leave its initial value and its assignment as they are. I could drop the local and write `DataPrefix` directly, since the two hold the same value inside the branch. But `s` starts out empty. I have not confirmed that every use, in particular the `BallsTypeList` loop further down, sits inside that branch. If any read can run while `IngameFlag` is false, switching to `DataPrefix` would quietly start reading prefixed keys where empty-prefixed ones were read before. A rename carries no such risk. Some keys already use `DataPrefix` explicitly, such as the `isPlayerBatting` copy and the `TotalOversToPlay` read in the target calculation. I will leave them alone, because changing them is a separate decision.

The rename has to touch code identifiers only. Many key literals contain the letter "s", for example `isBowlingOnlySET`, `ballsRemaining` and `BatsmanIndexSET`, so a blind text replace would corrupt them. The odd literal `"BallsTypeList.ToString()"` is also part of the stored key, and the saving code must build exactly the same string. It stays byte-for-byte the same, and only the prefix in front of it changes name. The comment in the target-run block that mentions `s` should be updated to say the new name.

I also need to confirm that `prefix` does not clash with anything. This class is `partial`, so a field or property called `prefix` in another part would be shadowed by the local. That would compile, but it would mislead readers, so I will search the other parts of `InGamecontroller`. Within the method, I need to check that no loop variable, lambda parameter or out variable is already called `prefix`, and that no other code in the method relied on a separate `s`. The duplicated `; ;` after the `isBowlingOnly` assignment is harmless and outside the scope of a rename.

No other file should need to change. `s` is a local, so nothing outside the method can refer to it, and the PlayerPrefs key strings, which are the real contract with the saving code, stay identical. No serialized Unity data depends on a local's name either.

For verification, the project must compile and the method's behaviour must be unchanged. A useful check is to seed PlayerPrefs with a known DataPrefix and a set of `...SET` values, including a nonzero `TargetRunsSET`, a `BallsTypeList.Count` with items, and a ground index of 0 and then nonzero. With `IngameFlag` set, I then confirm that the restored fields, the chosen skybox and the ball-type list match what was stored. A second case with all three mode SET flags at zero should still write `isPlayerBatting` under DataPrefix. A third case with `TargetRunsSET` at zero should still write both `TargetRuns` and `TargetRunsSET`. Comparing the PlayerPrefs keys written before and after the rename pins down that the key set is identical.